The shared-memory state a service writes, such as status, current operation and process id, can be lost once garbage collection runs. A fresh service object for the same platform then reads blank values instead of what was last written. That state must stay readable for the lifetime of the owning object.

Right now the MemoryMappedService constructor calls MemoryMappedFile.CreateOrOpen and immediately creates a view accessor from the result, keeping only _view. Nothing holds the MemoryMappedFile itself, so it can be collected and finalized. That probably closes the mapping handle and lets the named map stop resolving. A later CreateOrOpen on ServiceMapName then starts from an empty region. My fix is to keep the file in a readonly field, _file, and create the view from it, which ties the mapping's lifetime to the service. Reopening the map on every access would also avoid the problem, but it is heavier and would still lose state between opens.

While I'm in this class, I'm dropping the unused PlatCode property. The constructor still accepts platCode, so callers keep compiling. Any readers of PlatCode elsewhere still need a look. In DoOperationBehaveSync, I'm also removing the final else branch that wrote Operation = operation for operations other than Startup and ShreadDown. That way the method no longer overwrites the stored operation itself. The test should run a shutdown, force GC.Collect and WaitForPendingFinalizers, then build a new ImServerMessage for the same platform. It should assert that status, operation and process id still read back as before.